The optimistic-concurrency views each tag their original, current and stored rows with a different enum type and member names, so the tags don't line up across views. Every view should use one shared concurrency state, so that grid rows are identified the same way everywhere.

Right now this view tags the three entities it receives (Orginal, Current and Stored) with ConcurrencyStateType.Original, Current and Stored. It tags the caller's own instances in place and then builds the GlobalAccessZone DataSource in a fixed order: original, current, stored. Sibling views do the same job with ConcurrencyCollectionState, ObjectInstance, ConcurrencyObjectState, ModelItemConcurrencyState, ObjectState, ConcurrencyTypes, and even ConcurrentState.First, Second and Third. Any code that reads these tags back to style or compare rows has to deal with all of them. Moving every view onto the single ConcurrencyState enum in the Infrastructure OptimisticConcurrency namespace removes that spread.

The shared enum spells its first member Orginal, so I have to use that exact spelling. In one view the short name ConcurrencyState is probably ambiguous, so there I write the fully qualified name. The entity types' ConcurrencyState property and any code that reads it still need a look, so that they expect this enum. A test should check that each of the three rows carries its matching state and that the rows keep their order.